The script panel has a public SelectedStyle property that no application code needs. It only lets a test set the style. I want the panel's public surface back to what the UI needs. The branch-style test should drive the panel through the style box a user actually clicks. It should also stop checking the whole screenplay export, which belongs to other tests.

Right now SelectedStyle wraps _style.SelectedItem. The getter returns Undefined when the item isn't an SWStyle, and the setter just assigns the item. Choosing a style already works through Style_SelectedIndexChanged. That handler styles the selected lines through the model unless _updating is set, _branch is null, or the item isn't an SWStyle. So the property adds nothing but a second way in, and a test that goes through it still reaches the same handler, because the setter assigns the style box's SelectedItem. I'll delete the property and have ScriptTypedForABranchKeepsTheChosenStyle set SelectedItem on the panel's ComboBox, found with view.Controls.OfType<ComboBox>().Single(). Single() assumes the style box is the only ComboBox among the view's direct controls. I still need to confirm that, or the test will throw.

The test should pin down the panel-level behaviour: after picking CharacterName and typing "BOB", the branch's ScreenwriterText reads "BOB" and line 0 carries the CharacterName style. The ToScreenWriterDocument check tests the export, not the panel, so I'll drop it. The test name loses "InTheScreenplay" to match. I'll also search for any other callers of SelectedStyle before removing it.